When a saved SumPoSchetu form is reopened, its first value column comes back empty. The other stored columns load normally. Whatever was typed and saved in that column should reappear on reopening, so users can review and lock the form without retyping figures.

The loader first fills column 2 of table63 from an earlier reader. It then queries SumPoSchetu_Form joined with SumPoSchetu_FinD for this form's own rows. That query already selects pos, SumPoSchetu, SrMesChislPrNas, PodushNormSkor and NData. Each row maps to pos plus primaryGrid2.nHeaderRows, and only PodushNormSkor and NData are copied into columns 3 and 4. SumPoSchetu is read from the database and then dropped, so column 1 stays blank even though the save step probably writes it. The fix is to assign rdr18["SumPoSchetu"] to column 1 in the same place, using the same row offset. The query needs no change. The column 1 assignment sits inside the same per-field loop as the columns 3 and 4 assignments. Null values are passed through the same way as the existing columns.

A test should save two rows of values in the first value column, reopen the form, and check that the values read back. It should also check that locking still takes effect. The SumPoSchetu_smp case in FormIsSavedReadBackAndLocked, which now targets value column 0 of dataGridView37, probably covers this form. I should confirm that mapping.